When the phone is turned while the Play scene is open, its panels do not lay themselves out for the new orientation. In landscape the top panel should be hidden, and turning back to portrait should show it again. Without this, the play screen looks wrong after a rotation.

In the Play scene the layout probably only reflects the orientation it was entered in. Turning the device does not rearrange the panels, so the top panel under Canvas/Play/Content/main stays in whatever state it started. The cause still needs a look in the play view's code. It may not watch Input.deviceOrientation at all, or it may lay out once and never again. The fix belongs wherever the view reacts to orientation changes, so the layout follows each change and not just the first one.

A test should enter play and set the device orientation to LandscapeLeft. After a short wait, topPanel must not be shown. It then sets Portrait and, after another wait, topPanel must be shown again. Since the test changes global input and screen state, it should put both the device and screen orientation back to portrait afterwards, even if an assertion fails. It should also check that Screen.orientation really reads back as portrait, so later tests start clean.